Depth themes do nothing right now. The element never moves to the depth of its layer, setting DepthLevel from code is ignored and reads back as the default, and the option to animate on enable has no effect. Elements should stand out towards the viewer by their layer's depth in the current palette's depth profile. When the level is changed, they should take the new depth at once. When animation on enable is switched on, they should rise smoothly from no depth, so that layered UI actually looks layered.

Today DepthTheme is a shell. The DepthLevel getter returns default, its setter throws the value away, and OnEnable, OnDisable and Apply are all empty. The serialized animationTime (0.2f) and the animate-on-enable flag are never read. The depth comes from CurrentPalette.GetDepthProfile().GetLayer(depth).Depth, so that is what Apply should use. I push the element towards the viewer by writing the negative of that value into transform.localPosition.z and leaving x and y alone. With no CurrentPalette there is nothing to read, so Apply returns. DepthLevel then becomes a real property: it stores into depth and calls Apply.

For the enable animation I run a coroutine on the component itself, not a shared runner or a tween that moves between marker objects. Being on the component means it stops with the component, and OnDisable can stop it cleanly. The coroutine scales the layer depth by elapsed/animationTime each frame. It re-reads the depth every frame, so a level or palette change during the rise is followed. While it runs, an isAnimatingIn flag makes Apply a no-op, so an outside Apply cannot snap the element to full depth halfway through. When the loop ends, the coroutine clears the flag and calls Apply to land exactly on the target.

Edge cases. If animationTime is zero, the loop never runs and the final Apply sets the depth at once. If the palette goes null mid-rise, the loop exits and Apply quietly returns. OnDisable stops the coroutine and resets the flag, so a later enable starts a fresh rise and Apply is never left blocked. Tests should check four things: z equals minus the layer depth after setting DepthLevel; z ramps up from 0 when animating on enable; a null palette leaves the position untouched; and disabling mid-rise does not block later Apply calls.